The uint-keyed map code refers to its allocator type by the opaque name `std.abv`, which tells readers nothing. That makes the map's construction helpers hard to follow. Give that allocator type a descriptive name wherever it appears, and change no behavior.

Right now `TrivialConstruct` (both the one-argument and two-argument overloads) take and return `std.abv*`, and the `ConstructWithAllocator` overload for `std.aby` takes one as its allocator argument. From context, `abv` is the allocator behind the uint-keyed map whose node payloads are `std.UIntMapValue`. I'm renaming it to `std.UIntMapAllocator`, following how `std.dn` and `std.dk` are being renamed to `std.WStringVal` and `std.StringVal` next to `WCharAllocator` and `CharAllocator`. The method bodies just return `h`, so only the signatures change.

The type declaration itself has to be renamed too, and every other reference to `abv` in the project needs to move with it; I still need to search for those. `std.aby` and `std.less` keep their names for now. I'll leave renaming `aby` for a later pass, since I'm less sure what it is. Because behavior doesn't change, the check is that the project still compiles and the existing map tests still pass.